In the slide symbol dialog (ath_dl_slide9_dial), clicking a tile that has no symbol behind it crashes. This happens on the last page, or when there are no symbols to offer at all. The click should just select nothing and leave the list and label as they are. The user should still be able to leave the dialog with Cancel, which returns 0 as usual.

The page-drawing code and the tile-click handler both index into syms at offs plus a tile number. Today they guard that access with a check of offs + n3 (or offs + n0) being less than or equal to syms.Length. That is off by one: when the sum equals the length, syms[offs + n3] reads one element past the end and throws. The click handler has a further problem. After storing offs1 in the config, it sets lb_txt_lst.SelectedIndex to offs1. It then reads syms[offs1] for the LABEL text with no guard at all. So a click on an empty tile fails either in the list box or in the array access. The fix is to make both bounds strict, in the page loop and in the click handler. In the click handler I also wrap the list selection and the label update in a check that offs1 is below syms.Length. That way an out-of-range tile changes nothing visible.

I am not clamping offs1 or disabling empty tiles. The existing comment says double-click accepts only when the tile maps to an existing symbol, and that logic should keep working unchanged. A test should open the dialog with no symbols and invoke img0_Click directly. It then presses Cancel and asserts that the printed result is "0", with no exception.